OgrHelper does not report it when field setup fails. When a driver can't create a requested field type, such as an integer list in a Shapefile, or when checkFieldDefn has to add a field to a layer opened read-only, the problem should surface as an exception. Otherwise the run carries on with a layer that lacks the fields the caller asked for.

The existing test checks the good path. checkFieldDefn brings a layer's fields to "keep" then "add" and returns true. What it does not cover is what happens when the driver refuses a field. My guess is that the helpers ignore the result of creating a field, so a refused field just goes missing. The fix belongs in createLayer and checkFieldDefn in OgrHelper: when the driver fails to create a field, they should throw. I'd rather throw than return false. Callers already treat true as "layer matches or was fixed", and a silent false would still let a run finish with missing data. This matches the other tests, which now expect unreachable servers to fail the run.

The test pins down three cases. createLayer on a new Shapefile with an OFTIntegerList field must throw. A reopened read-only "empty.shp" must throw when asked for an unknown field "other". It must also throw when asked for the existing two fields plus a third "more", so the extending path fails as well as the mismatch path. Assert.Throws<Exception> matches the exact type. So the helper has to throw a plain Exception, and must not let a binding exception of a derived type pass through. I dispose the writable data source first so the file is flushed before it is reopened read-only.